Roads that are laid or bulldozed leave the city in an inconsistent state. When a road segment is removed, the zoning blocks along it stay behind, orphaned. Buildings near a road that appears or disappears never re-evaluate whether they still have, or now have, road access, so they keep stale access status. New segments also do not get a proper name seed, so a road extended from an existing one does not keep its name, and separate roads do not reliably get distinct names. Creating and removing segments should keep zoning, building road access and road naming consistent.

Right now CreateSegment in NetManager fills in the segment data, computes its shape, attaches it to both end nodes, hands it to the net AI, adds it to the segment grid and queues an update. ReleaseSegment lets the AI release the segment, detaches it from its nodes, releases its instance, takes it out of the grid, clears the flags and then releases or updates the end nodes. Neither method touches the segment's four zoning block indices, nearby buildings, or the name seed. That is the cause of all three symptoms: blocks are never freed, buildings are never asked to recheck access, and the seed is never derived.

For zoning, the clean place is ReleaseSegment itself. Whatever removes a segment, whether the bulldozer, a split, or a building releasing the nets it carries (BuildingManager's new ReleaseNets calls ReleaseSegment for untouchable segments), the blocks belong to the segment and must go with it. I release m_blockStartLeft, m_blockStartRight, m_blockEndLeft and m_blockEndRight through ZoneManager.ReleaseBlock and then zero the fields so no stale index survives into a reused slot. Some of these are probably 0 on roads without zoning; I still need to confirm that ReleaseBlock ignores 0 rather than guarding each call.

For road access I want a generic sweep rather than something in a particular net AI, since any net type can give or take access. A new road can serve buildings that had no link to it before, so tracking only buildings already pointing at this segment would miss them. I scan the building grid cells covering the segment's m_bounds widened by 72 units on every side, mapping coordinates with BUILDINGGRID_CELL_SIZE and the 135 offset and clamping to 0 and BUILDINGGRID_RESOLUTION - 1, and call RoadCheckNeeded on every building in each cell's list. The walk counts steps and stops with an "Invalid list detected!" error once it reaches MAX_BUILDING_COUNT, so a corrupted list cannot hang the simulation.

Placement matters. On creation the sweep has to run after CalculateSegmentShape, because the bounds are not meaningful before that. On release it has to run while the segment's bounds are still intact, before RemoveFromSegmentGrid and before the flags are cleared, so the check sees the same area the road covered. During ReleaseNets the releasing building may still be in the grid and get flagged itself; it is probably harmless, but I should check RoadCheckNeeded against a building mid-release.

For naming, UpdateNameSeed is called after both AddSegmentToNode calls, since a continuation presumably inherits its seed from segments already on its nodes, and those links have to exist first. It runs before the AI's CreateSegment so anything the AI does already sees the final seed. Splitting a segment goes through release and create, so the halves should keep the original name as long as the seed logic picks it up from the neighbours; that is worth verifying.

Tests should pin down that two joined segments laid with the net tool share a name seed while roads laid apart do not both share it, that a segment split by a junction leaves halves with the original custom name and seed, and that bulldozing a zoned road lowers the zone manager's block count back and releases the nodes left alone. A test that a building loses road access when its only road is removed, and regains it when a road is laid, would cover the grid sweep.